The player body collision handlers read the colliding object's name through a redundant chain, `other.gameObject.gameObject.name`. The same doubled property access turns up across several gameplay scripts, such as `.transform.GetChild(0).transform` and `.Find("Player").transform`. It works, but it is noisy and makes readers wonder whether the extra hop means something. The player's collision code should read cleanly and behave exactly as it does now. Freezing from ice balls, damage, camera shake and the acid burst effect all need to trigger on the same object names as before.

In PlayerBody, the two collision handlers check `other.gameObject.gameObject.name`. Calling `gameObject` on a GameObject returns that same object, so the second access does nothing. The checks already compare against the right object: `Contains("IceBall")` sets `P.Freezed`, the AcidBall/BatAcidBall equality shakes the camera, and the longer name list, which adds PersecutorBall and BeetleBullet, spawns the BurstAcidBall effect. No behaviour is wrong. The code is just cluttered, and that makes it harder to scan the guard conditions under `!P.IsGoldenForm && !P.TransformingGold`.

My plan is to drop the extra `.gameObject` and leave every condition and string literal untouched. I could pull `other.gameObject.name` into a local variable, or switch from name matching to tags or components, which the "(Clone)" string comparisons seem to invite. Either would be a wider change. Tag-based matching in particular could change which objects count, for example instances that have been renamed or that aren't clones, so I'm keeping this to a pure simplification. The same cleanup applies elsewhere. `Transform.GetChild` and `Transform.Find` already return a Transform, and TransformEffect is probably a GameObject, so a chained `.transform` after them, or `.gameObject` on it, can go in Arrow, Player and FireBall too.

There are no edge cases to worry about, because the property returns the same reference and the evaluation is the same. A check should confirm that each ice ball, acid ball, persecutor ball and beetle bullet still sets freeze, shakes the camera or bursts as it did before, for both handlers. It should also confirm that golden form still skips all of them.